The loading screen's progress bar keeps creeping past the last reported progress and can run up toward full while loading is still going. Random tips also cannot be switched off, and they may be what replaces the loading title text. The bar should stop at the reported progress. Tips should be optional so the title can stay in place.

The update loop moves the slider only while `currentPercentage < percentage`. Each step adds `animationSpeed * Time.deltaTime * (percentage - currentPercentage)` to `loadingSlider.value`. That condition never looks at the slider itself. If `currentPercentage` is not advanced as the bar moves, which I still need to check, the step keeps being added every frame and the bar overshoots the target. I will base the guard on `loadingSlider.value` and clamp the result with `Mathf.Min(percentage, ...)`, so a large step lands exactly on the target and never passes it. I am keeping the proportional step so the speed still grows with the gap. The alternative of advancing `currentPercentage` in the loop would change that speed.

Separately, `RandomTips()` fires every `randomInterval` seconds with no way to turn it off. I will gate it behind a tips-enabled flag. The fact that it overwrites the loading title is probably true but still needs a look. A test should let loading finish, run about 30 more frames at 0.02s, and assert that the slider stays between 0.5 and 0.99 and that `loadingText` still reads "正在加载资源".